When the debugger's Stobboize action round-trips a fermion through its storage object, the rebuilt fermion is added only to the terrain and never registered with the poco manager. It should be registered there too, so it behaves like any other live poco after the round-trip.

Stobboize serializes the fermion with ToStorageObject, destroys the original through Poco.Factory.DestroyPoco, constructs a new PocoFermion from the storage, and hands it to TerrainManager.Instance().AddPoco. The doc comment says the rebuilt fermion goes to the terrain. The original was probably known to PocoManager, since it is presumably tracked there on creation and dropped on destroy. The rebuilt one skips that registration, so whatever iterates or looks up pocos through the manager probably won't see it.

The fix is to also call PocoManager.Instance().AddPoco(newFermion) before adding it to the terrain. I'll update the comment to say "world" rather than "terrain." I still need to check whether the PocoFermion(storage) constructor or the factory already registers new pocos, because that would mean double registration. I also need to check whether TerrainManager.AddPoco depends on the manager entry existing first. A test should run Stobboize and then assert that the new fermion appears in the manager exactly once and in the terrain, and that the destroyed original appears in neither.